Several methods in the camera code still use meaningless local and parameter names such as `num`, `vector`, `text`, `f`, `ef` and `transform`. One local is even named `vp_FPCamera`, the same as its type. The names say nothing about what the values hold. That makes the on-screen icon refresh, the head-mesh hiding, the aircraft free-look, the deep child search and the camera-mode label hard to read and review. Please give these locals and parameters descriptive names so the intent is clear at a glance. Behaviour must not change at all.

The locals in these methods carry generic names that hide what they are. In the on-screen icon refresh, `vector` is the half-size offset built from `onScreenIconsWindow.ViewComponent.Size`, negated on x and y, and `num` is the depth counter that starts at 300 and is passed by ref into each `OnScreenIcon.Update`. The two head-mesh loops lower-case each `SkinnedMeshRenderer` name into `text` and test it for "head", "hood", "hair" and the other keywords. `AirLook` takes a forward vector called `ef`. It also declares a local named `vp_FPCamera`, which shadows the type name, and keeps two per-frame values as `num` and `pitch3P`. `FindDeep` stores each recursive result in `transform`, a name that reads like the component property. The mode label code uses `f`, `text` and `vector` for the UI scale, the label string and its measured size.

Nothing is broken, so the goal is readability only. The names should say what each value means. The icon pair becomes `screenOffset` and `depth`, and the mesh-name string becomes `meshName`. In `AirLook` the parameter becomes `forward` and the camera local becomes `fpCam`. The yaw delta from `Mathf.DeltaAngle(this.airLastYaw, fpCam.yaw3P)` becomes `dYaw`. The pitch value, which is read from `pitch3P` and then zeroed on the camera, becomes `dPitch`, because the code treats it as this frame's pitch input. The recursive result becomes `found`, and in the label code the names become `scale`, `label` and `size`.

I thought about going further, for example pulling the duplicated keyword test in the two mesh loops into a helper, or sharing the repeated `MzUiStyle.Present ? MzUiStyle.K : 1f` expression. Both would change structure, not just naming, and would make this harder to check as purely mechanical. So I keep the scope to renames. The `ref` argument stays `ref depth`, so the counter still threads through every icon update in the reverse loop.

The edge cases are about not changing meaning. Renaming the `AirLook` parameter is private to that method. Every use inside has to switch to `forward`, including the final `Quaternion.LookRotation(forward, up)`. I need to check that no local or field called `forward` already exists in that scope. In the icon method, `forward` is already a separate local from `cam.transform.forward`, but that is a different method, so there is no clash. Renaming the `vp_FPCamera` local also removes the ambiguity between type and variable. The references `this.ply.vp_FPCamera`, `fpCam.yaw3P` and the reset of `fpCam.pitch3P` to 0 must keep the same order. If they did, the 0.6 s start-up guard and the clamps to ±150 yaw and -60 to 80 pitch would still act on the same values. In `OnGUI` the scale is only renamed inside the block that builds the style. The final `Rect` still computes the scale inline from `MzUiStyle`, so I leave that expression as it is.

No callers elsewhere should be affected. Everything renamed is a local or a parameter of a private method, and C# callers do not bind to parameter names unless they use named arguments. I should still search the project for any call to `AirLook` that passes `ef:` by name. The log text, the keyword list, the constants and the field names all stay as they are.

There is little new behaviour to test. A sanity check should still confirm that the project compiles and that the results are the same. Icons should keep the same depth ordering, and head meshes should still be hidden and shadow-only in first person. Aircraft free-look should ignore input for the first 0.6 s and then clamp as before. The mode label should sit in the same centred position above the bottom edge.